The channel's receive and parse code relies on bare numbers for packet sizes and offsets: 8192 for the read size, 8 for the header offset, 8184 for the data body. Heartbeats are detected by casting the packet type to a byte and comparing it with zero. This is hard to read, and it can drift silently if the packet layout changes. The packet framing should be expressed in terms the packet definitions own, with behaviour kept the same.

Right now the receive loop calls Receive(8192), and the parser copies from offset 8 with a fixed 8184-byte body for data packets. General packets and the password-check path also copy from offset 8 using header.BodyLength. Heartbeats are recognised with (byte)header.PacketType == 0, and the queue code that accepts General packets uses the same cast. These numbers duplicate the packet layout: 8192 is probably header plus body, and 8 is the header size. A change to either would break this file without any compiler warning. I'll make the packet types the single source. PacketBase gets PacketMaxLength and PacketBodyLength, PacketHeader gets Length, and PacketType gets a HeartBeat member. The casts then become plain enum comparisons, both here and in the command queue.

I'm not putting new literals at the top of this class, because they would just copy the layout in a second place. For behaviour to stay identical, PacketMaxLength must equal PacketHeader.Length plus PacketBodyLength and keep today's values. HeartBeat must have value 0. Otherwise heartbeats would drop into the General branch and get queued or parsed as bodies. A test should check those constant relationships and the enum value. It should also confirm that a data packet round-trips through the parser with the same body bytes and that a heartbeat is still dropped. The code that builds outgoing packets probably uses the same literals and needs a look.